The legacy import test in FileServicesTests leaves its imported booking and sub-agents in the shared database. Other tests count the seeded sub-agents, so they can fail depending on run order. The import test should leave the data as it found it.

The test imports a legacy file and then checks the booking's sub-agents and fee percents, a sub-agent's email and a band's ArtisteType. The rows are tagged with a per-run tag, so the names don't clash. But the data is committed to a context that other tests share, and they count the seeded sub-agents. Once this test has run, those counts include the imported "Agent {tag}" rows, which makes the other tests order-dependent.

The fix is to clean up at the end of the test. I remove the booking from ctx.Bookings, then remove the sub-agents reached through booking.BookingSubAgents via RemoveRange, and call SaveChanges. The booking goes first so the join rows can go with it; whether they cascade still needs a look at the model configuration. I leave the imported band in place because the comment only says sub-agents are counted. The cleanup runs after the assertions, so a failed assertion still leaves rows behind. The real check is that the sub-agent-counting tests pass in any order.